The three overridable page hooks for reading the log, suggesting a report path and writing the report carry XML summary blocks. This is out of step with how the rest of this class is commented. They should carry brief plain comments with the same wording, and page behaviour should stay exactly as it is.

Today OnReadData sets data to null and returns false, OnCreateReportPath returns null, and OnCreateReport does nothing. Each has a three-line summary block. These are protected virtual hooks that concrete pages override. The summaries say what an override must do: report false when some log files could not be identified, suggest a path for a report made at a given time, and write to outputpath. I want to keep that wording but as single-line comments. That matches the empty method just above, which has no doc block, and keeps these hooks out of any generated XML documentation. I keep the text rather than dropping it, because the false-return meaning of OnReadData is a contract that subclasses need to see.

Nothing about signatures, defaults or return values changes, so there is no new behaviour to test. What matters is that the project still builds cleanly. If XML documentation output is enabled with missing-comment warnings, I should check whether these protected members now trigger one. Other files are being reindented from tabs to spaces with braces on their own lines in the same pass. I'll keep my edits here to comment style only.